When the ticket is saved as part of the print path, the print flag gets set even if saving failed or validation errors stopped it. The ticket should only print if the save actually succeeded, so unsaved or invalid tickets are never printed.

Right now SaveTicket returns nothing. It checks dxErrorHed.HasErrors, calls rep.Update, and shows the success alarm only when error.Error is false. The caller around the print logic then calls SaveTicket and loadModel and sets print = true no matter what happened. So a ticket with header errors, or one whose Update failed, still goes on to print. The cause is that SaveTicket gives its caller no result.

I'd rather not change SaveTicket's signature to return bool, since it is public and may have other callers that I still need to check. Instead I'll keep a private field, lastTicketSaved. It is reset to false at the start of each call and set to true only at the same point where the success alarm fires, and the print path reads it. Every early exit, whether from validation errors or an Update error, leaves it false. A test should check that print stays false when HasErrors is true or Update reports an error, and becomes true only on a successful save.